The module's error and shutdown helpers (wn, wp and wq) are bound to native exports in "_b_ioGarnet.dll". Where that library or those exports are missing, any call to them fails at the call itself instead of doing its job. A load failure should surface as a type-load error that keeps its message and inner cause. A double failure should surface as one error carrying both causes. A shutdown callback should actually get registered. The module's startup and teardown paths need to work as plain managed code.

Today wn, wp and wq are extern declarations with DllImport into "_b_ioGarnet.dll", MethodImplOptions.Unmanaged and Cdecl. Nothing in this file gives them a body. A call needs that library and its entry points, and these helpers sit on error and exit paths. So a missing export hides the real failure behind a lookup error, or it throws before the shutdown handler is registered. Next to them, the exit-list bounds __onexitbegin_app_domain and __onexitend_app_domain are typed as delegate*<void>*. The code that fills and walks the exit list probably treats them as raw memory, so I want them as void*, like the neighbouring fo. That usage still needs a look.

I'll give each helper a managed body and keep SuppressUnmanagedCodeSecurity. The DllImport and Unmanaged attributes go, because they no longer fit a method with a body. wn throws TypeLoadException(p0, p1), so the message and the inner exception both survive. For wp I could rethrow just one of the two, but that loses the other cause. Instead I collect both into an AggregateException, using Array.FindAll to drop nulls, since either argument may be null on a cleanup path. wq subscribes the handler to both AppDomain.CurrentDomain.DomainUnload and ProcessExit. This covers teardown whether the domain unloads or the process exits.

Edge cases: with both exceptions null, wp throws an AggregateException with no inner exceptions, which is still a throw. With wq, a handler could in principle be invoked by both events. The registered callbacks probably have to tolerate a second call, and I still need to check that.

Tests should pin down four things. wn throws TypeLoadException with the same message and inner exception it was given. wp yields exactly the non-null exceptions, in order, for each null pattern. wq's handler fires on process exit. Calling none of these needs the native library.